Binding a property through a standard .NET converter fails: passing a stock DecimalConverter to PropertyBinding.Bind to show a decimal setting in a text property is rejected with an ArgumentException. Only hand-written converters are accepted. Binding should accept a source-type converter that can convert to the target type, because that is how updates are converted.

Bind checks the converter two ways: it needs CanConvertFrom for the source property type and CanConvertTo for the target property type. Refresh uses the converter as a converter for the source type that turns the value into the target type. A stock number converter such as DecimalConverter does not report that it converts from decimal, so the first check fails and blocks a binding that would work. The test hides this by using DecimalToTextConverter, a private class that simply claims CanConvertFrom(decimal). I will make Bind ask only CanConvertTo for the target type. A null converter still throws at that call.

In the test I will delete DecimalToTextConverter and bind MinStableWeight to ScaleId with a plain DecimalConverter. Setting 1.5m should leave "1.5" in the target. The old negative case (PrintOnScanner into ScaleId) relied on that custom class, so the rejection test needs a new pair. I will bind ScaleId to Number through a StringConverter. The base CanConvertTo only accepts string, and Number is probably not a string, so Bind should still throw ArgumentException. The test should confirm both results.